The test methods in JobTests and UnloadTests carry prefixes J1 to J10, and the class summaries point readers to "J1 to J9 in gaps.md" and "J10". Those numbers belong to a planning note outside the code, so test names and docs depend on a document a reader may not have and that may not stay current. I want each test named only for the behaviour it checks, and the summaries to describe the tests without citing the job numbers or the note. The test bodies, the run order and the "~ Unload" collection must stay exactly as they are.

Each test in JobTests has a name that starts with a job tag, such as J1_Load_binds_settings_registers_the_action_and_patches or J6_Respawn_revives_a_dead_scout_beside_the_host_and_a_client_cannot. The class summary says "One test a job (J1 to J9 in gaps.md), through Plugin as BepInEx and the game join it." UnloadTests has the same pattern: its summary opens with "J10 Unload", and its one test is J10_Unload_destroys_the_board_and_removes_the_patches. The rest of each name already states the behaviour, so the number tells the reader nothing without the outside note.

The cause is that the names were tied to a checklist of jobs. A test name that encodes a list position goes stale once the list changes, is reordered or is no longer read. The test runner then shows a name that sends the reader to gaps.md for no real reason. I will remove the "Jn_" prefix from every test method. In the JobTests summary I will cut the parenthetical and keep "One test a job, through Plugin as BepInEx and the game join it." In UnloadTests I will drop "J10" from the summary and keep the part about the collection running last, since that explains the "~ Unload" collection name.

Another option is to keep the numbers and only delete the gaps.md reference. That still leaves opaque prefixes in every name. The prefixes may have helped sort tests in order, but xUnit does not promise to run methods in name order. The only ordering that matters here comes from the Collection attribute on UnloadTests, so the order within JobTests should not change when the prefixes go. Because of that, I will leave the Collection attribute and its name untouched.

I still need to check a few things. Nothing in the project should refer to these methods by name, such as a filter in a script or CI config, a trait, or a doc listing J1 to J10. I should also look in gaps.md, or any other note, for text that links back to these test names. No two tests share the same behaviour suffix, so dropping the prefixes cannot create a clash. The bodies, the static Game helpers and the Fact attributes stay the same.

No new test is needed, because this is a rename. The check is that the suite builds and the same ten tests are found and pass under their new names. UnloadTests should still run last through its collection.